Switching a UI element's effect to a different display key currently only releases the old effect and shows nothing until AddEffect is called a second time. Pooled objects can also leak when a load completes after the effect was released or replaced. A single call should swap effects, and any stale or unused loaded object should go back to the pool.

Right now AddEffect returns early when dk matches mEffectDK. If another effect is present, it calls ReleaseEffect and skips the load entirely, because that load sits in the else branch. So callers have to call twice to switch. OnLoadComplete has a related problem. When mEffectDK has been cleared while the async load was pending, it calls ReleaseEffect, but mEffectObj is still null then. The object that just arrived from GetWithDisplayKeyAsync never returns to the pool. I'll move the load out of the else so it always runs after any release, with mEffectDK set to dk first.

Rapid switches (A, then B) can let A's load finish after B is requested, or even after B has attached. So the continuation checks that mEffectDK still equals the key it loaded for, and releases obj to the pool otherwise. OnLoadComplete also rejects obj when mEffectDK is empty or when mEffectObj is already set, and releases it directly instead of calling ReleaseEffect. Every release guards against a null obj. Tests should cover: a one-call switch ends with the new effect attached; releasing while a load is pending returns the object to the pool; an out-of-order completion of a superseded key never attaches and is released.